The X-ray mini-game scene still initialises its audio and its mini-game through the "1"-suffixed helpers: SoundSourceCreator1, VoiceObjectCreator1 and TwoPlusMiniGameNewVersion1. The rest of the project is moving to the unsuffixed SoundSourceCreator, VoiceObjectCreator and TwoPlusMiniGameNewVersion. Audio setup and the two-plus mini-game in this scene should use those same classes, so there is one audio player setup across scenes and one implementation of the two-plus game rather than duplicates that can drift apart.

Today InitAwake creates the sound source and the voice source through SoundSourceCreator1 and VoiceObjectCreator1 when they are null. It then builds miniGameHandler as a TwoPlusMiniGameNewVersion1 and sets its static ItemsScale. It does the same in both branches of the isTwoPlus check. Other scenes (the bag chooser, the menu, InitializeComponents1) and the new ASoundsHolder base are switching to the unsuffixed creators. If this scene keeps the suffixed ones, it probably ends up checking a different static source than the one the sound containers read, and could create a duplicate player. So I point the null checks and create calls at SoundSourceCreator and VoiceObjectCreator.

For the mini-game I switch to TwoPlusMiniGameNewVersion with the same constructor arguments, and set ItemsScale on that class, since the static now has to live where the instance reads it. That class now derives from AMiniGame1 and IMiniGameInXRay1 and takes ItemSprites1. I still need to check that itemSprites here has that type and that miniGameHandler's declared type accepts the class. The isTwoPlus and else branches stay identical. Folding them together is tempting, but it is outside this rename, so I leave ChosenCountryAndGameModeContainer1 as it is too. A test or manual run should confirm the scene compiles, that exactly one sound source and one voice source exist after entering from the menu, and that items take ItemsCustomScale.